If a user first opens the invite page, then taps a push notification that leads to the share-info page, and the app restarts onto that page, the shared invite text must be fully filled in with the referral code and invite link, with no leftover placeholder. This path has no test, so a regression would go unnoticed.

The flow I want to cover starts with logging in and tapping "Mời bạn bè". The referral code VN0001 appears and AppData.ShareInfoText gets populated. A push notification whose url is ShareInfoPage then sets AppData.ShowPage to "VNDShareInfoPage". After a fresh Start(), the app should land on "(ShareInfoPage)". The risk is in that restart. The share text remembered from the earlier visit may still be the raw template containing "{url}", and the page could hand that out before it is filled. The existing sharing tests, such as the one that shares a done order's receipt, do not go through notification-driven navigation combined with a restart.

I am only adding a test, with no production change. It uses the existing helpers: LogIn, Push, See and Shared. The test should wait until ShareInfoText no longer contains "{url}", reporting the text on failure. It should then tap "Chia sẻ ngay" and assert the exact shared string, with both the code and the invite link substituted. That way a partially filled or stale template fails loudly. It also needs to wait for ShowPage before restarting, so the restart does not race the notification handling.